On the stage select screen, the extra-stage list turns its first eleven buttons on no matter how many stages the player has cleared. The normal list also throws once the clear count goes past its button count. Buttons should unlock only according to clears, and extra clears should not break the normal list.

Right now Lock_Stage_EX disables every button and then enables indices 0 through 10 straight away, before Initialize runs. That makes those eleven buttons usable even with zero clears, while their locks stay visible. That is why the test skips the enabled-count check when ex is true. Lock_Stage.Initialize loops i from 1 to CLEARNo and indexes Stage_Button[i - 1] directly, so a clear count above the array length throws. Extra-stage progress can push CLEARNo that high. I'll have the EX script set those eleven to false and leave unlocking to Initialize. I'll also bound the normal loop by Stage_Button.Length as well as CLEARNo, so it stops at the last button and doesn't try to cap CLEARNo anywhere else.

For the tests, the enabled-button count should always equal the number of open locks, so I'll drop the !ex guard. I'll add a normal-list case with 33 clears that expects 30 open and no errors. That pins down the clamp.